In demo mode, sending a message seems to work: the app gets back an id. But the message is never kept. When the user opens the conversation again, or goes back to the thread list, their message is missing and the old latest message is still shown. Demo users should see what they sent. A message sent to one of the demo threads should appear at the end of that thread's history and become the thread's latest message in the list. It should stay there until the demo data are reset, so the demo behaves like the real service.

Today MessagingDemoService.SendMessage builds a response carrying the current value of the instance field nextMessageId and then increments it. The summary says as much: no ThreadId is returned and the message is not stored. The thread history and the thread list come from ConversationDemoData, namely the Messages lookup keyed by thread id and the Threads collection. Nothing ever writes to either of them, so a sent message shows up nowhere. The counter is also per instance. If I start storing messages in the shared static demo data while the counter stays per instance, a second service instance would start again at 100 and produce duplicate ids inside one thread. So I am making nextMessageId static, which gives it the same lifetime as the data it numbers.

Before building the response, I add the message under the id it is about to be given, then let the existing increment run. The helper returns early when input.ThreadId is null or when ConversationDemoData.Messages has no entry for that id. A message to an unknown or new thread is therefore still answered, just not stored, as it is now. I find the thread by Node.Id and resolve the sender and recipient contacts from the thread's participants by UserId. This uses First, so a sender or recipient who is not a participant would throw. That seems acceptable for demo data, but it still needs a look against how the app calls SendMessage.

There are two message shapes to update. The history needs a full Node with an id, the date, the body, and a sender and recipient carrying forename and surname. The thread list reads thread.Messages.Nodes as the latest message, so I replace that list with a single ThreadListResponse.Node2 for the new message, using the same id and date so the two views agree. I copy the contact names into new Contact objects for the history, but reuse the participant's contact object for the list's Sender. The thread list's Recipient gets only a UserId, and the list probably never shows it. DateTime.Now is taken once so both entries match.

Tests should cover these cases. Sending to a demo thread appends a message with the returned id and body, and a later fetch of that thread shows it. The thread list's latest message becomes the sent one. Ids keep increasing across two service instances. Sending with a null or unknown ThreadId still returns OK and changes nothing. Resetting the demo data should probably clear the stored messages, and that still needs a look.